Editing an instance through the stub data source wipes settings the edit never mentions. If an update carries no time zone or no maintenance mode, the stored instance loses its time zone and its scheduled maintenance. An edit that leaves these fields out should keep the values already stored, so partial edits stop dropping an instance's maintenance windows and time zone.

In the stub's UpdateInstance I copy every field but WmiCredentials from the incoming Domain.Instance onto the stored one without conditions. TimeZoneKey and MaintenanceMode are set straight from the caller, so an instance built with only a name, owner, scheduled seconds and credentials overwrites them with null. The time zone read back for that instance then reverts to null, and the maintenance entries it had disappear. WmiCredentials already gets a fallback when null, and these two fields need something similar. I fall back to the stored value with ?? and keep the plain assignments for the other fields. Only a null is treated as "not given". Clearing a time zone or maintenance mode on purpose is now impossible through a null, which is probably acceptable for this stub. I'm also updating the doc comment to describe this behaviour.

The service test should set the stored instance's time zone to "Tokyo Standard Time". It should then run an UpdateInstance that leaves both fields out. After that it should assert that the maintenance count stays at 2 and that GetTimezoneInstances still returns "Tokyo Standard Time" for that instance. The existing NotFound check for an unknown id stays as it is.